Vehicle XML files are misread on machines with a non-English regional setting such as German: decimal values like "1.4" come out wrong because the dot is not treated as the decimal separator. Vehicle files should read and write numbers with "." whatever the user's culture, so the same file works everywhere.

Today the unit parsing sets each property through Convert.ChangeType(value, info.PropertyType) with no format provider. The tyre attributes FTD, FTW, FTS, ATD1, ATW1 and the like go through plain Convert.ToDouble. Both follow the thread's current culture. Under de-DE the dot is a group separator, so "1.4" or "0.3" is probably read as a much larger number instead of failing. I pass CultureInfo.InvariantCulture to every one of these conversions, in both the generic property loop and each attribute branch. I prefer this to forcing the thread culture at startup, because the library should not depend on its host's settings. The writing side, such as ToXMLElementAlt, still needs a look so that it also emits a dot.

The test parses the existing sample element with the thread culture set to de-DE. It checks that the FTW attribute written back is "0.300". It restores the original culture in a finally block so other tests are unaffected. After that it asserts FO and LA are 1.4f and 3.4f and FTW is 0.3.